The XML-to-UI parsing code has built up small bits of clutter that make it harder to read and review. In the menu builder, the node list is read twice and the loop bound comes from a different variable than the one it indexes. The radio-button builder keeps a counter that is never used. Several type-name switches call ToString on a value that is already a string, and an edit lookup casts through objectclass on its way to edit. I want this cleaned up across the parser and its callers without changing any behaviour, so later real fixes are easier to see.

Right now the menu-building routine takes xmlnode.ChildNodes into nodelist1, then fetches the same ChildNodes again into nodelist2. It loops up to nodelist2.Count but reads each element from nodelist1.Item(j). The two lists hold the same children, so this works, but a reader has to stop and check that. I'll drop nodelist2 and bound the loop by nodelist1.Count, so the count and the indexing come from one list.

In the radio-button builder, i0 starts at 1 and goes up each time an "mc" child is added to myrbtn.mc, but nothing ever reads it. The mc list already holds the items, so the counter can go. In GetStructFile, the data-gathering loop over vbItemList, and the switch over hashselect[name], the code calls GetType().Name.ToString(). Name is already a string, so the extra call adds nothing and the case labels such as "link" and "label" match the same way. In the edit validation path, GetStructByControl's result is cast to objectclass and then to edit. I'm probably right that the method already returns something that can be cast straight to edit, but I'll check its return type before dropping the middle cast. The final cast decides success or failure either way.

The same ToString-on-Name pattern shows up in other files: the "_CheckBox" checks in the Up and Down key handlers, and a ToLower switch over vbItemList. I'll fix those in the same pass so the style stays consistent. Nearby, there are a few small tidy-ups I'll make too. UnEncrypt can take btBuffer as its parameter directly instead of copying inputButt into it. A redundant (int) cast on imei.Length can go. In the download helper, the unclear local names get a descriptive strXML instead.

None of this should change behaviour, so the tests should lock in what happens today. Parsing a menu node with several children should give the same buttons in the same order. A radio-button node with several mc children should keep every entry in mc. The type-name switches should still send link, label, and edit items to the right branches. Up and Down navigation should still skip the checkbox special case exactly as before.